The combat tests have a separate fact that only checks that a character hitting itself, or being hit by a plain non-character entity, takes damage but does not start a combat. It builds its own scene for a check that belongs to the story the main combat start/end test already tells. I want that check folded into the test of a hit between characters starting a combat and the target's death ending it. The suite should get smaller and easier to read, and keep the same coverage.

Right now `OnlyAHitFromAnotherCharacterStartsACombat` registers a Guard character and a Rock entity, spawns them, hits the guard once from itself and once from the rock for -10 each, then asserts the guard's health is 80 and that `Game.Combat.Tracker.IsEntityInCombat` is false. The test just above it, `AHitBetweenCharactersStartsACombatAndTheTargetsDeathEndsIt`, already spawns a Guard and a Raider. The only extra setup it needs is the rock. So I'll move the two non-starting hits and their assertions into it and rename it `OnlyAHitFromAnotherCharacterStartsACombatAndTheTargetsDeathEndsIt`. The same consolidation is happening in the item and entity suites.

Order matters. The self hit and the rock hit have to come before `Hit(guard, raider, -30f)`, because once the guard is in combat the "not in combat" assertion would be wrong. I also subscribe to `CombatEndedEvent` before those hits. If either of them wrongly started a combat, the later checks on the `ended` list or on combat state should probably catch it. Placement is a small trap: the old test put the rock at 10,12, which is where the raider now spawns, so the rock goes to 12,10 instead. The guard has taken 20 damage before the raider's hit. I still need to look at the rest of the merged test for any health values or hit counts meant to kill the guard, and check they still hold with that offset.

The merged test should assert that after the two non-starting hits the guard's health is 80 and it is not in combat, and then keep checking the full start-and-end path as before. The test after it loses nothing. Its final not-in-combat assertion stays as it is.